Reloading the game scene breaks item setup. The item tables are static and outlive the scene, so the reloaded scene's Start hits entries from the previous load and throws on a duplicate key. A reloaded scene should fill these tables with its own prefabs and play normally.

ItemManager keeps itemList, epicList and gradeChance as static dictionaries. Start loads everything under "Items/Prefabs" and fills them, but nothing ever empties them. According to the doc comment, a second Start throws on a duplicate key. That is exactly what a scene reload causes, since statics survive it while the scene's objects are rebuilt. The other managers (CardManager, BuffManager, MonsterManager, CharacterManager, MapAudio) have the same flaw and get an indexer-assignment fix. Here I clear all three maps at the top of Start instead. epicList holds lists that are probably appended per item, so overwriting keys would still leave entries stacked from the last load. Clearing guarantees the tables hold only this scene's prefabs, never stale references.

The clear has to happen before the foreach and after LoadAll. I also need to update the doc comment. The reload test should go past hiring through the go button and walk-in into battle, which exercises items after a reload.